The SDE raster DBX layer registration is out of step with the layer registry. It still passes a cast Registration.Factory delegate and the old short enum names Pixel, FormatPlugin and Read. It should register the way the other server-backed layers now do. That keeps the format listed correctly as a read-only pixel server format.

Right now the SDE raster DBX unit calls GisRegistredLayers.RegisterLayer with a delegate cast to DRAROVEL_LayerAbstract.LayerFactory. It also passes DRAROVEL_RegisteredLayerType.Pixel, DRAROVEL_RegisteredFormatType.FormatPlugin and DRAROVEL_RegisteredOperations.Read. The sibling registrations (Georaster, SqlSdeDbx, SqlPgisDbx, SqlSwDbx, SDERasterAdo) are moving to a class-info/factory object instead of a delegate, and to the long enum names such as gisRegisteredLayerTypePixel. This unit has to follow suit, or it will stop compiling against the updated registry. I will pass DRAROVEL_LayerSDERasterDbx.SdeRasterDbxFactory.SharedInstance, matching the shared-instance pattern used by the SqlSdeDbx and PgisDbx siblings.

The format source type is a semantic choice, not just a rename. FormatPlugin becomes gisRegisteredFormatTypeServer, because SDE raster is database-backed like its siblings. Operations stay read-only: only gisRegisteredOperationTypeRead is passed, unlike the vector DBX layers, which combine Read | Write. The resource string ids and the trailing true stay unchanged. I still need to confirm that SdeRasterDbxFactory exists and exposes SharedInstance. A test should check that the registered entry reports the pixel type, the server source and read-only operations.